The colour-changer scripts are full of redundant lookups and casts. They take .gameObject on a value that is already a GameObject. They cast the results of FindObjectsOfType<T>() and FindChild to the types those calls already return. This is noise that makes the code harder to read and that some tooling may flag. We want it cleaned up with no change in behaviour.

In ColorChanger, SetUnableParticleLine and SetAbleParticleLine take a GameObject named effect. Every branch of their switch on kind then calls effect.gameObject before GetComponent. A GameObject's gameObject property returns the object itself, so the hop adds nothing. I'll call GetComponent directly on effect for each case: InkEffectAnimation for Straight, InkEffectCircleAnimation for Circle, and CurveInk for the shared Quarter and Half case. The methods invoked and the "show" and "hide" arguments stay as they are.

ColorChangerManager has the same problem. The generic FindObjectsOfType<ColorChanger>() and FindObjectsOfType<ColorChangerSuper>() already return typed arrays, so the "as T[]" casts do nothing. FindChild("Effect") already returns a Transform, so "as Transform" is redundant too. Removing these doesn't change nullability: a missing child still gives null, and the arrays are never null casts of something else. I'm deliberately not switching FindChild to Find or reworking the string-keyed show/hide calls. That would go beyond a pure tidy-up. Other scripts may carry the same patterns and still need a look. This is behaviour-neutral, so there is no new test. A quick play-through should show straight, circle and curve ink lines still fading in and out when changers are enabled and disabled, and changer recolouring still working.